Email template placeholders whose third segment is a format, rather than a property name, currently render as empty. The property is resolved, but then the format text is looked up as a further property, which does not exist, so the value becomes null. Placeholders of this form should show the formatted property value, and real nested property paths should still work as before. Separately, in two dimension-gathering loops the counter `c` should be reset every time it reaches 5, not only when the preceding branch is skipped.

In the placeholder resolution, the part of the text split on the separator becomes `splitedVal`. The first segment picks the record, and each later segment is read by reflection as a property of the previous value, with `?.` turning any miss into null. `GetFormat(splitedVal, propname, emailBody)` is then meant to take a format from the third segment, but the loop has already walked into that segment. It sets `propname` to the format text and `propvalue` to null, so the formatted value is lost. I plan to look up the `PropertyInfo` for each segment first. When that lookup fails at index 2 and there are at most four segments, I leave the loop, keeping the value and name from the second segment. Only when the property exists does the step go deeper. I am not stripping the format segment from `splitedVal`, because `GetFormat` probably expects the full array.

The same walk appears twice: in the loop over record rows and in the later per-placeholder loop. Both need the identical guard. Otherwise the same template would render differently depending on which path handles it. One edge case needs care. If the value at the second level is null, the lookup also fails and the loop breaks, but the value stays null as before. A path that is genuinely wrong at depth three and has at most four segments now yields the second-level value instead of null. I accept that, because it cannot be told apart from a format.

For the counter, `else if (c >= 5)` skips the reset whenever the preceding branch runs, so `c` can grow past 5. A plain `if` resets it on every pass where it has reached 5.

Tests should cover a placeholder with a format segment rendering formatted text, and a three-level property path still resolving through all three levels. They should also cover a null intermediate value that yields an empty result without throwing.